When a table is sent to Word, setting PrintColHeaders does not put the column captions at the top of the table. The per-column settings (Column_Font, Column_Fontsize, Column_Bold, Column_Italic, Column_Color, Column_Alignment, Column_PicWidth, Column_PicHeight) have no effect on the cells. Line breaks inside a value do not come out as separate lines, and a "#picture#path" value does not become an image. Tables should show the captions as their first row, honour each column's format, keep multi-line values, and insert pictures at the column's picture size in inches.

Right now the routine builds sTextToPrint only from the data rows between iLowestRow and iHighestRow, joined with msDefaultSeparator. It then calls Selection.ConvertToTable with NumColumns:=miColCt and throws away the result. After that it only sets each column's width through Selection.Tables(1) from muColInfo(j).nWidth. Nothing reads mbPrintColHeaders, so captions never appear. Nothing reads muColInfo(j).uFormatInfo, so fonts, colours, alignment and picture sizes are ignored. The placeholders the text-building step probably writes for line breaks ("#ENTER#") and for pictures ("#picture#row,col#") reach the document as literal text, because nothing turns them back.

For the captions, the simplest fix is to put them in front of the data text. Each caption is followed by the separator, so ConvertToTable makes them row 1 without any extra table work. I still need to check that the data loop ends each row the same way, so the cell count lines up with miColCt.

For the cells, I want a real handle on the table, so I keep the return value of ConvertToTable in wrdTable rather than reaching back through the selection. Then I walk every row and every column up to miColCt. Every row includes the header row, so captions get their column's format too. A cell's Range.Text ends with the two-character end-of-cell mark, which I strip before checking it. If the text contains "#ENTER#", I rewrite it with vbCr so each part becomes its own paragraph. Then I apply font name, size, bold, italic, colour and paragraph alignment from uFormatInfo. For a "#picture#" cell I read the row and column with Val and the comma position, then look up vTableData at that spot. The path is whatever follows "#picture#" there. I clear the cell and add an inline shape sized with InchesToPoints of nPicWidth and nPicHeight. All of this sits after the point where errors are ignored, so a missing picture will not abort the print. wrdTable, wrdCell, sCellText, sData, nWidth and nHeight need declaring if they are not already, and the picture size fields have to exist in the format info.

A test should use a non-default separator, two captions, a value containing a semicolon and another containing a CrLf. The second column gets full formatting and a 2 by 1.5 inch picture size. Saved text should show the caption row, the split "Leeds" line, and the picture's file name. The picture cell should report 144 by 108 points and the column's font, colour and alignment. The first column should keep Arial with no bold and default alignment.